HPGL plots import slightly too large. The importer treats about 39.37 plotter units as one millimetre, but HPGL's standard unit is 0.025 mm, so 40 units make a millimetre. A 100 mm square drawn in HPGL comes in roughly 1.6% oversized. Imported plots should keep their true size, because the toolpaths built from them are physical.

Right now every pen-down segment goes to Create3DVectorForLine with both endpoints divided by 39.37. The first segment uses 39.370f for the start point and 39.37f for the end. 39.37 is the count of thousandths of an inch in a millimetre, not the HPGL step. HPGL uses 1016 units per inch, which is 40 per millimetre. So the plotter coordinate is being read against the wrong unit, and every length is stretched by 40/39.37. I'll divide by 40.0f in both places that build lines, the first pen-down path and the later PenDown branch. Both endpoints must use the same factor, or the starting point would drift from the rest of the shape. The comment that gives 3937 → 100 as its example becomes 4000 → 100. A shared constant would stop the two sites drifting apart again. Still, the factor only appears in these calls, so a straight fix is enough for now.

The tracking of oldx/oldy stays in raw plotter units, so only the conversion at line creation changes. The first segment still starts from the origin, because oldx and oldy begin at 0. The HPGL tests write their fixtures in 3937 units, and those need to move to 4000 and 8000. Then a square of PD4000,0,4000,4000 should come out with 100 mm edges, and the assertions should fix that exact size.